The tab group naming flyout in the shell's main window builds its name field and its margins through local aliases, BrowserTextBox and BrowserThickness. These names suggest a browser-specific control or type when they are just the ordinary WPF TextBox and Thickness, and they make the code harder to read and search. Nearby code is being tidied the same way. The flyout should use the plain WPF type names. It should look and behave exactly as it does now, with no change in layout or behaviour.

Today the group name flyout creates its input with BrowserTextBox and sets margins with BrowserThickness. Both are only using-aliases for System.Windows.Controls.TextBox and System.Windows.Thickness. Nothing else in the hunk depends on the alias names. Style, Visibility, AutomationProperties and the FlyoutInput and FlyoutPrimaryButton resources are already used unqualified. So the aliases add indirection and nothing more. The same kind of cleanup is happening elsewhere: Geo becomes Geometry, UColor is dropped, and UiTextResolver becomes UiText. I want this file to match.

I'll drop the two alias directives. The TextBox construction and the two Thickness margins on the error text and the save button will then use the real names, with the same values: MaxLength 40, top margins of 8 and 10. The other aliases stay, because they exist to settle real clashes: Point, HorizontalAlignment, ToolTip, MouseButtonEventArgs and CaptureScreenshotFormat. That is also my main risk. This file evidently has more than one UI namespace in scope, so a bare TextBox could be ambiguous if a WinForms namespace is imported here or through global usings. I still need to check that TextBox resolves only to the WPF control and Thickness only to System.Windows.Thickness. If TextBox turns out to be ambiguous, the right fix is a plainly named alias, not a misleading one.

No behaviour changes, so the real test is that the project compiles without ambiguity errors. After that, opening the name or rename flyout should show the field with its automation name, the hidden error line, and the right-aligned Save button, all spaced as before.